The method that turns a job state name such as "NEX_JOB_COMPLETED" into a display string also returns a numeric state code, but those codes are written as bare numbers. Nothing ties them to the named job-state values the application already uses elsewhere, so a reader cannot tell what 512 or 2048 means. If the named values ever change, this method could quietly drift out of sync. The method should return the same codes as the shared job-state definitions, by name, so the mapping is readable and stays consistent.

GetPrettyStateString compares the incoming strstate against a fixed set of names, from NEX_JOB_COMPLETED through NEX_JOB_INVALID. On a match it sets strresult to a human-readable label and returns a literal integer: 1 for queue, 2 for preparing, 4 for starting, 8 for started, and so on up to 2048 for invalid. If nothing matches it sets "Unknown" and returns 0. The codes are powers of two, so they are probably meant as bit flags that line up with the job-state constants of the same names. Nothing in the method states that link, though. It is only implied by the matching string names.

The need is to be clear and to keep one source of truth. I want each branch to return the matching named constant from NexusDefines, which is probably where NEX_JOB_COMPLETED and its siblings already live. That makes each line plain: the string "NEX_JOB_PAUSED" maps to the constant NEX_JOB_PAUSED. I could swap the whole chain for a dictionary or an enum parse. That would change the structure and the lookup behaviour, and the task doesn't ask for it. So I'll keep the if chain, the display labels, and the 0 / "Unknown" fallback as they are, and change only the returned expressions.

The main risk is a mismatch. Before I swap them, I need to check that each NexusDefines constant exists and has the value the literal had, for example that NEX_JOB_COMPLETED is 512 and NEX_JOB_ERROR is 1024. If any constant differs, callers would start getting a different code. They may be masking or comparing these values, and that would change their results. I also need to check that the constants are int, or convert implicitly to int, since the method returns int. If any is typed as an enum or a wider integer, it won't compile without a cast. The code needs a using directive or namespace access that reaches NexusDefines from cs_wfapp, which still needs a look. No other code file needs to change.

A test should call the method with each of the twelve state strings and check two things: the label and the returned code, which should equal the matching NexusDefines value. It should also cover an unrecognised string, which should give "Unknown" and 0. Comparing against the constants and not against literals ties the test to the shared definition. One extra check that those constants still equal the old numbers would catch any unplanned change in value.